The private fields in LinesGameControl have names that no longer say what they hold. `text` is a PageNavigator, `highControl` is the on-screen keyboard, `logoBitmap` is the drawing buffer, and `registered` backs `CanContinue`. Anyone reading or testing the control has to decode these. Give the fields names that match their roles, and keep the menu tests passing.

The control's fields still carry names that don't fit their use. `logoBitmap` is the bitmap every redraw paints into. `highControl` receives key events while entering a name or code. `text` draws the paged help and credits and holds the countdown digit. `highCurrentSelect` tracks the highlighted menu item. `registered` is what `CanContinue` returns and sets. I'm renaming these to `backBuffer`, `keyboard`, `pages`, `selectedItem` and `canContinue`, plus `options` and `itemCount` for the other two. This is a pure rename, and no behaviour should change.

The catch is in MenuTests. It reaches private state through `Ui.Get<T>(menu, "name")`, which probably looks fields up by string. The compiler won't catch a stale name there, so the tests would only break at run time. The `Lines` helper and the help-screen `IsLastPage` assertion both read "text", and the high-score test reads "highControl". All three must switch to "pages" and "keyboard". The "state" and "currentScreen" lookups keep working because those fields keep their names. I'll also search the rest of the project for other string-based lookups of the old names, since a plain symbol rename misses them. The tests themselves don't change in intent: the help flow still has to end on the last page before returning to the menu, and name entry still has to go through the keyboard.